The mount, unmount and retention paths in the helper use misleading local names. The count of copies already mounted, which `XmlRepository.MountServer` fills in, is called `existed`. The InForm version string returned by the InServ level check is called `disk`. Anyone reading the snapshot-limit logic has to work out that "disk" is compared against "2.3.1" and that "existed" is a count. I want these locals to say what they actually hold, so the limit check and its log message read plainly. Behaviour must stay exactly the same.

In the mount routine, `MountServer` is passed `ref existed` and fills it with the number of copies already mounted. When `server` comes back empty, `InServ.InserveLevelcheck(SQLObj, ref disk)` fills `disk`. That string is compared with "2.3.1" to decide whether `max_rw_snaps` becomes 256 instead of its default, and it is logged as the InForm version. After that, `existed >= max_rw_snaps` blocks the mount. Both names describe something other than what they hold. `disk` is not a disk at all, and `existed` reads like a flag although it is compared as a count. The comment above the `MountServer` call already has to explain what `existed` means.

The same `existed` local shows up in two more places. One is the unmount path, which calls `MountServer` with the host name. The other is the retention routine that looks up the oldest copy with `repositoryServer`. In both, the value is only a required ref argument and is never read afterwards. I'll rename it there too, so the same out-parameter has one name across the file. I'm choosing `mountCount` for the count and `inFormVersion` for the version string. The version name matches the log text "InForm Version:" that already sits next to it.

An alternative would be to change the names of `MountServer`'s or `InserveLevelcheck`'s own parameters, or to change them to return richer results. That touches other files and call sites, and this is meant to be a readability cleanup with no behaviour change. So I'm keeping it to locals in this file. The comment that names the variable has to be updated as well, or it will point at a name that no longer exists. The other comments and the log message wording stay as they are.

The edge cases are about not drifting. The comparison stays `>=` against `max_rw_snaps`. The version check stays the culture-sensitive `CompareTo("2.3.1") >= 0`. Both variables keep their initial values, an empty string and zero. When the level check fails, the version stays empty, the limit stays at its default, and the count check still runs, exactly as it does now. I also need to check that no other local or field in these methods is already named `mountCount` or `inFormVersion`, so the rename doesn't shadow or collide with anything.

No new test logic is needed. Existing coverage should still pass: a mount is refused once the mounted count reaches the limit. An InForm version of "2.3.1" or later raises the limit to 256. The log line still prints the version and limit. Unmount and retention behave the same. A build confirms that every use was renamed consistently.